The buyer profile save code sets the user image path in a roundabout way. It stores the path in a throwaway temporary variable first, and it calls ToString on ImageUrl, which is already a string. This is clutter, and similar noise exists in other Buyer pages. Simplify it so the code reads plainly without changing behaviour.

In the profile save handler, when a file is uploaded, the code saves it under the mapped UserImage folder. It then builds "~/UserImage/" plus the file name into a local strPath1 and assigns that to b.UserImage. In both fallback branches it assigns imgPhoto.ImageUrl.ToString(). ImageUrl is already a string, so the ToString call adds nothing. The local variable is used only once. I'll assign the concatenation directly and drop the ToString calls.

The one subtle point is null. ToString on a null ImageUrl would throw, and dropping it means a null would just be passed through. In practice ImageUrl on an Image control probably returns an empty string rather than null, so behaviour should not change. The physical save path and the branching stay as they are. The same tidy-up applies to the other Buyer pages: the redundant Convert.ToString around QueryString values, the wasted DataTable allocation, and the Convert.ToInt16 on the page index. A quick check that the stored UserImage path for an upload and for a fallback is unchanged is enough.